The client has no sign-in yet, and the login proxy cannot be hooked up because its event handlers no longer match the callbacks the sign-in SDK raises. We want a working sign-in at startup. After a successful login, the signed-in user's id should be recorded for the rest of the app, and failures and verification URLs should still reach the UI. Without this, every later request runs with no user attached.

Today the proxy's handlers follow an older callback shape. `LoginWrapper_OnJumpUrl` takes a login type and a URL. `LoginWrapper_OnLoginSuccess` takes loginType, action, yyid, passport, uid and huyaid, and forwards huyaid as the fourth value of `OnCallSuccess`. `LoginWrapper_OnRegisterFailed` and `LoginWrapper_OnSendSmsFailed` take only a description. The wrapper now raises these events with different parameters. The jump-URL event carries action, strategy and a description before the URL. The success event has no huyaid and instead adds tokenType, token, third-party nickname, gender, logo URL and a description. The two failure events now carry a login type first. So the handlers have to take the new parameter lists before they can be subscribed.

The main choice is what goes in the fourth slot of `OnCallSuccess` now that huyaid is gone. The new startup code parses that slot with long.TryParse into `CenterInfo.lUid` and stores the passport as `sToken`, so it has to be a numeric user id. I will forward yyid there and keep udbid as uid and authid as passport. The new token and third-party fields stay unused for now, and the doc comment should say that. If yyid is empty or not numeric, TryParse leaves lUid at 0, and the rest of the app treats that as logged out. For the jump URL I keep the existing base64/UTF-8 decode into the modal and ignore action and strategy.

I also need to check where these handlers are subscribed, so they bind to the wrapper's new delegate types. A test should confirm that a success event puts yyid in the fourth argument and passport in the third. It should also confirm that a base64 jump URL still decodes and displays, and that register and SMS failures still reach `OnCallFailed`.